The Collection User Permissions screen should use the current navigation and permission names. The top CloudBase bar should highlight Collections, and the collections bar should highlight the Collection User Permissions entry, not a generic Permissions button. The restricted toolbar button should require full access, in line with the write-permission levels now used elsewhere. Otherwise the page shows the wrong tab and gates the button on a stale level.

Today this page sets CloudBaseNavBar.ActiveButton to CloudBaseNavigationBar.ButtonType.Permissions and CollectionsNavBar.ActiveButton to CollectionsNavigationBar.ButtonType.Permissions. Neither fits the structure: this screen sits under Collections in the top bar and is the user-permissions page inside the collections bar. I want Collections and CollectionUserPermissions. The toolbar button configured right after Enabled = false, probably Apply, asks for eWritePermission.ReadWrite. Related pages are moving from ReadWrite to FullAccess and from NoAccess to None, so the enum levels have probably been renamed or reshaped. Mapping ReadWrite to FullAccess keeps Apply at the top write level rather than quietly lowering it. Picking a weaker level such as AmendOnly would loosen who can apply changes, and that is not what this screen is for.

These assignments come from the .ascx markup, so the source markup has to say the same, or the next build will bring the old values back. I still need to check whether this page has a Cancel button on NoAccess that should become None. A test should render the page and check that the two bars highlight Collections and CollectionUserPermissions. It should also check that a user below FullAccess cannot use Apply, while a FullAccess user can.